The local list that buckets result items by type in ItemCompositionDataMgr is named itemBeTypes. The name reads awkwardly and hides its purpose. It should get a clear name that says it holds items grouped by type. Behaviour must not change.

The grouping method builds a list of lists and returns it. The outer list is called itemBeTypes and the inner scratch list is itemDatas. Per the method's comment, each bucket i holds items of type i+1, there are always 8 buckets, and types outside 1–8 are dropped. The name itemBeTypes is ungrammatical and makes the code harder to read than the comment is. I'm renaming it to itemsByType, which says exactly what it holds.

It's a local variable, so the rename only touches its declaration, the Add call inside the outer loop, and the return statement. Nothing outside the method can see it, and the Chinese inline comment marking it as the first-level list can stay as it is. I'm not renaming itemDatas or items as well, to keep this change small. No new tests are needed, because behaviour stays the same. Any existing test should still find 8 buckets in the same order.